In the config-repair code, the local variable that holds the Entity Framework section markup for a newly created configSections element is named as if it held a regex config path. That is misleading to anyone reading it. Rename it to describe its actual contents, with no change in behaviour.

When the loaded document has no configSections element, the code builds one and sets its InnerXml from a verbatim string. That string is a single section element registering "entityFramework" with the EntityFrameworkSection type, plus trailing whitespace. The element is then prepended to the configuration node, because configSections has to come first. The variable holding that string is called originalRegexConfigPath. The string contains no regex and no path, so the name points a reader the wrong way.

I'm renaming it to entityFrameworkSection and updating its single use at the InnerXml assignment. The string literal, including its line break and trailing spaces, stays exactly as it is, and so does the PrependChild ordering, so the XML that gets written does not change. Since the variable is local, nothing outside this block refers to it. A test would only need to confirm that a config file missing configSections still ends up with the entityFramework section as the first child.